Several data-access methods store a query result in a temporary variable only to return it on the next line. One of them also leaves stray trailing whitespace. This adds noise across the LineData data layer. The methods should return their query results directly, with identical behaviour, so the code is easier to read.

In this file, two methods build a SqlSugar query on GetDb() and store the result in a local before returning it. The first filters FeedModel rows by Group, orders them by the "Day" string, and calls ToList into `list`. The second orders by Day descending and calls First into `data`, and its return line carries trailing spaces. The locals add nothing, so I return each query expression directly. I keep the string-based OrderBy("Day") and its comment as they are, because this is purely a tidy-up and not the place to switch to the lambda form. I also leave the comment claiming First yields null for an empty group unchanged, since behaviour doesn't change either way.

The same cleanup runs through the branch-group and DB-setup files: the join-query result, the insert identity, the DB_VERSION key, and the SqlSugarClient in GetDb. No test change should be needed. Existing tests only need to confirm that the ordering and the empty-group result stay the same.